The indicator flagging run in QUALANIX misbehaves in several ways. It carries on after the indicator queries fail to build. It can build up duplicate queries when it runs again. It does not refresh the rule label during processing. Most exceptions other than timeouts are dropped without being reported. Failures should stop the run and always be shown to the user, and the progress labels should stay current.

Right now the run opens the connection, calls GetIndicatorFlagQueries, and then goes on to execute queries without checking whether building them worked. It seems to return a bool, so I'll return early when it fails rather than run against a half-built or empty set. IndicatorQueries is filled by appending while the reader loops and is never cleared first, so a second run probably leaves stale entries behind. I'll clear it before the loop. In the per-indicator loop, ShowRule.Text is set but ShowIndicator.Update() is called a second time, so the rule label lags. That should call ShowRule.Update().

In the catch block, only TimeoutError or RiskAdjError lead to a close. Any other exception gets no ShowError and no CloseWithError. Making the non-timeout branch an unconditional else means every error gets logged and closes the form. I still need to check whether the early return skips any cleanup. Tests should cover: a failed query build stops the run, repeated runs don't duplicate queries, and a generic exception closes the form with an error.